When a recording stops because no signal has arrived for a while, the next recording that starts never gets its start entry in the log. Each new recording should be logged again, so the log reliably shows every recording that took place.

When the recorder gives up after a quiet period, the stop branch clears isMotionDet, closes the files and sets normalRec_ and ftpRec_ to false. It leaves exnormalRec_ and exftpRec_ as they were. Those "ex" flags probably hold the previous state so the start message (LogStr[41] plus the reason) is written only on a change from off to on. Because they still read true, the next signal looks like a recording that is already running, and nothing is logged. I will reset each ex flag along with its current flag in that branch. Writing the entry on every signal instead would flood the log during a continuous recording.

The test ages detectionTime_ by more than the timeout through reflection, waits until normalRec_ drops, signals again with "again", and waits for LogStr[41] + "again" to appear. That check goes through the log viewer from a non-UI thread. When the viewer has no window, whether never shown or closed, InvokeRequired plus a missing handle needs a look, so AddToLog should fill the list directly in that case.